Some local names in the static data setup are misleading and make the code harder to follow. The spacebike unlock description holds a count of flawless victories still needed, but its variable reads as if it were the number already won. The level-loading loop uses names that look carried over from the car loop. Rename these so they say what they hold, with no change in behaviour.

In the spacebike achievement delegate, the local is computed as 30 minus the player's FlawlessVictories statistic, floored at 0, and then formatted into "spacebike_description". So it is the number of victories still remaining, yet it is called numFlawlessVictories, which suggests the player's current total. Anyone editing the description or the threshold could easily misread it. I'm renaming it to numFlawlessVictoriesRemaining. The arithmetic, the clamp to 0 and the localization key all stay the same. In the level loader, the loop over prefabs uses `c` for each GameObject and `cb` for the Arena component. Those names look copied from the car-loading code that the comment mentions. I'm renaming them to `level` and `arena` so the loop reads on its own.

This is a pure rename. The filter `numLevelsToLoad <= 0 || arena.id <= numLevelsToLoad` and the second GetComponent<Arena>() call on the assignment stay as they are, even though that call could reuse `arena`. Changing it would go beyond a naming cleanup. All the names are local to the delegate or the method, so nothing else in the project should need updating. The existing behaviour needs no new test. A quick check is enough: the spacebike description still shows the remaining count and bottoms out at 0, and Levels still fills the same way for both a positive and a non-positive numLevelsToLoad.